The scene tree dump prints each object's name, active state, position, rotation and scale, but not what labels say. When checking screens such as the purchase flow and the parental gate, I can't tell which button or prompt is which. The dump should show a label's text.

Today Print walks the transform tree. For each object it writes the name, " [inactive]" when activeSelf is false, then position, eulerAngles and localScale, and it indents the children. Labels are components from different UI libraries, such as NGUI's UILabel and ex2D's exSpriteFont. Both expose a public string field named "text". I'd rather not reference those types directly. Looking the field up by reflection on every component covers both libraries, and any other component that follows the same convention. A type-based switch would need a new case for each library.

Edge cases: GetComponents can return null entries for missing scripts, so I skip those. I accept the field only if its FieldType is string, and I take the first match. A null text value should just print as empty quotes. Objects without a label stay as they were, since nothing is appended. A test could dump a tree holding an object that has a component with a "text" field and check that the quoted text appears after the scale.